The application's config table is now TJS_CONFIG, but the schema upgrade steps on Frm_LOGO still alter and update VELTENIX_CONFIG. Adding the Dynamic_Print_Layouts column and defaulting it to '0' therefore targets the wrong table. These upgrade steps need to work against the current table name.

Frm_LOGO has two upgrade steps for this setting. The first runs ALTER TABLE to add Dynamic_Print_Layouts as char(10). The second sets it to '0' wherever it is null. Both name VELTENIX_CONFIG, and so does the first one's comment. Other code is moving to TJS_CONFIG: the Application_Update_Location upgrade does, and so do the Frm_Admin_Portal updates for Dynamic_Print_Layouts, Default_Sales_Source, Extra_Therapist and the rest. Any database using the new name would see these statements aim at a table it probably does not have. The fix is a plain rename in the SQL strings and the comment. I keep the column type, the null backfill and the try/open structure as they are.

Two edge cases matter. First, char(10) pads the stored '0', so the comment about trailing spaces still applies. Second, Frm_Admin_Portal writes '1' and '0'. A test should run both sub-steps on a fresh TJS_CONFIG. It should check that the column exists and that rows which were null now read '0'. Other places in the project that still say VELTENIX should probably get a search.